The dialog forms do not agree on where the edit-type enum and the dialog base class live. Some use pComponents.TEditType, some pComponents.pTextBox.TEditType, some Utils.TEditType, and some use ima.Repository or an alias. The forms should compile against one set of namespaces, with no stale or unused imports.

In this dialog, the designer code sets txtName.pType and txtAddress.pType through pComponents.TEditType.etText. The using block pulls in pChildWindows, ima.Repository, DataBaseRepositories and DataBaseMetaDataUtils. Other dialogs reach the enum through pComponents.pTextBox.TEditType or Utils.TEditType. Some derive from ima.Repository.dlgBase, and one aliases Repository to pBaseFormsCRUD.pCRUDs.Repository. So the references point at different places and probably no longer match where the types are defined. I will cut the imports down to System, System.Data, pComponents, Utils.Definitions, DatabaseUtils and a plain Repository. I will write the enum as bare TEditType.etText and let the usings resolve it, rather than choosing yet another fully qualified path.

The risk is ambiguity. If TEditType, or a Repository namespace, is visible through more than one imported namespace, the bare name fails to compile. I still need to check where TEditType is now declared. Probably Utils.Definitions, but that needs a look. I also need to check that nothing in this file still uses a type from the namespaces I am dropping. The other dialogs that derive from dlgBase or set pType need the same treatment, including the etInteger case. The real check is a clean build, plus opening each designer form to confirm the edit type is unchanged.